The VMware dialog in Server Backup has no way to be closed by its view model. When the view model finishes its work and wants the popup gone, the window stays open. The view model needs to be able to close it, with the owner window re-enabled afterwards as it is on a normal close.

Right now the window's constructor wires both `vmwareViewModel.UpdateVMWarePassword` and `_viewModel.UpdateVMWarePassword` to `SBViewModel_UpdateVMWarePassword`, so the view model can already push a password into the box. It has no channel for asking the window to close. The close handler only re-enables `Owner` if it is disabled, and it swallows the exception when there is no owner. I'll have `_viewModel` expose a `CloseVMwarePopup` event, which is probably declared in the view model's own file and still needs a look, and subscribe the window's own `Close` method to it. Closing through `Close` goes through the usual close path, so the owner gets re-enabled there without any duplicated logic.

The view model may outlive the window. So in the close handler I unsubscribe first, before the owner try/catch. That stops a later raise from calling `Close` on a dead window and stops the view model from keeping the window alive. A test should raise the event and check three things: the window closes, the owner is re-enabled, and raising the event again does not touch the window.